The runs display can misbehave when the earned run total is larger than the number of run slots. The fill loop can then step past the end of the slot array. Free-run slots beyond the earned count stay on screen as visible empty slots, but they should be hidden. The display should cope with any total without error, and it should show only the free runs that were earned.

The coroutine fills regular runs one at a time, 0.2 s apart, looping from zero up to lastTotalRuns. Nothing ties that count to the length of the runs array. A total higher than the number of slots would probably index past the end and throw partway through the animation, which would also skip the free-run pass after it. I add a bound on runs.Length to the same loop condition. Clamping lastTotalRuns itself is an option, but it could affect other uses of that value, so I keep the guard local to the loop.

For free runs, the current code calls SetFill with false on the unearned slots, which leaves them visible but empty. The wanted behaviour is that those slots disappear, so they get Disable instead. I still need to check what Disable does on that slot type. I also need to make sure the slots come back when the display is refreshed with a higher count, because SetFill(true) may not re-enable a slot by itself. A test should pin down two things: a total above the slot count fills every slot without an exception, and the free slots beyond lastFreeRunsCount end up disabled.